The buff upgrade widget's "buff upgraded" callback is misspelled as "Upgrated", and the dragons menu panel subscribes to it under that name. The name should be spelled correctly everywhere it is used, so it is easy to find and read, without changing when the panel refreshes after an upgrade.

Today UIBuffUpgradeWidget exposes a public Action field named OnBuffUpgrated. It starts as an empty delegate and is invoked right after the controller applies the power-up upgrade, so listeners see the new level. DragonsMenuPanel adds OnBuffUpgradedHandler to it through BuffUpgradeWidget in Awake and removes it in OnDestroy, next to the correctly spelled BuffsView.OnBuffUpgraded. The only problem is the typo. It makes the two sources look different and hides the field from anyone searching for "Upgraded".

I'll rename the field in the widget, its invocation, and both the subscribe and unsubscribe sites in the panel. Keeping the old name as an alias would just preserve the confusion. Any other subscribers will stop compiling, which helps me find them, though I still need to search the project for remaining references. A test should check that an upgrade through the widget still calls the panel's handler once, and that nothing fires after the panel is destroyed.